Several problems show up when the utility's web service calls run at the same time. Parallel REST calls sometimes go to a wrong or garbled URL, with one call's method name or arguments mixed into another's. When a batch subtitle operation reports an error, the error handler gets no subtitle, so the caller cannot tell which item failed. Fetching the trending poster can take the whole application down if the service call throws. Each call should build its own correct URL, errors should name their subtitle, and a failed poster fetch should be logged without crashing.

Both REST helpers that assemble a request URL, the one near the middle of the class and its near-twin below it, share one instance field, `_sbUrl`, a StringBuilder created once with a capacity of 1024. Each call clears it, appends `baseUrl/method?`, optionally rewrites `http://` to `https://` and `/Service.svc` to `/ServiceSecure.svc`, appends every non-null URL argument as `key=value&`, and later reads it through `ConvertToUrl`. The fast path reads it once with index 0. The retry loop reads it again on every attempt with `i + 1`, after possibly calling `TryInitSecureConnection`.

That shared builder is the cause of the mixed-up URLs. These methods run in parallel, so one call can `Clear()` or append to the builder while another is still adding its arguments or is inside its retry loop reading it. The retry loop makes this worse because the builder is read again long after it was built, sometimes after a delay. StringBuilder is not thread-safe, so beyond wrong URLs it can also end up in an inconsistent state.

I could put a lock around the building and reading, but that would serialise every service call, including the network wait inside the retries, which defeats running them in parallel. A [ThreadStatic] field would not work either, because with async code a single call can resume on a different thread. The simplest correct fix is a local StringBuilder created inside each call. Then the field has no remaining users and should go. Allocating a 1024-capacity builder per call costs nothing next to an HTTP request. The `sbUrl = sbUrl.Replace(...)` assignments are harmless, since Replace returns the same instance, so I only rename them. I also add a short comment saying why the builder is per call, so nobody hoists it back into a field to "save allocations".

Separately, in the batch path that computes `id` (falling back to `Guid.Empty`) before calling `errorHandler(id, null, error)`, the subtitle slot is always null. The subtitle being processed is in scope at that point, so I pass it instead. Callers can then show or retry the exact item even when the id is empty. Any handler that assumed this argument was always null should probably get a quick look, though handlers most likely tolerate a value there.

For the trending poster, the method awaits `DoRestPostAsync` without any guard. It is probably async void, so an exception escaping it has no caller to observe it and ends the process. I wrap the await in try/catch and log the exception through `Globals.Log.WriteException` with the method name. The existing inner try/finally stays as it is, so `onComplete` still receives the url, or null, whenever the callback runs. I keep the catch at this outer level rather than inside the callback, because the callback is not where a transport failure would surface.

Tests should cover each fix. Firing many concurrent calls with distinct methods and arguments should produce URLs that each contain only their own method and parameters, and each retry attempt should still see that call's own URL. The secure-connection rewrite should still apply to each call's own URL. A batch error should reach `errorHandler` with the matching subtitle, including when the id falls back to `Guid.Empty`. Making `DoRestPostAsync` throw during the trending poster fetch should log the exception and keep the process alive.